The method in the CheckDrive view model that starts or stops the background guard uses result variables named `ok`, `ok1` and `ok2`. These names hide which result belongs to the process and which to the scheduled task, so the method is harder to read and review. Give them names that say what each one means, with no change in behaviour.

When `value` is true, the method starts the background guard process through `BackgroundGuardHelper.StartBackgroundGuardProcess`. If `_appSettings.BackgroundGuard.StartWithWindows` is set, it also requires `_taskSchedulerService.CreateBackgroundGuardTask()` to succeed. Otherwise it stops the process and removes the `ScheduledTaskType.BackgroundGuard` task, treats a null result from either call as success, and returns the AND of the two. The logic is fine. The trouble is that `ok`, `ok1` and `ok2` make the reader go back to each call to see what was checked. I'll rename them to `started`, `stopped` and `taskRemoved`, which match the comments about starting and stopping returning success rather than the new state.

This is only a rename of locals. The call order stays as it is, including task creation being evaluated before `started` in the conditional, and so does the `?? true` null handling. I am not extracting helper methods or restructuring the branches, since that would go beyond the readability fix. No other code references these locals. Existing tests, if any, should pass unchanged. At most, a test could confirm that a null result from stop or remove still counts as success.